Each battery test repeats the same setup and log-reading code. The setup resets the engine, builds a start scene over a fresh temporary data directory, settles it, makes sure a "Tester" user exists and logs in. The log reading parses every JSON log file and flattens its "Data" entries. The copies have already drifted: some tests order files by the first entry's time, others don't, and some filter out non-array data. I want one shared way for these tests to set up a shipped battery and read its log entries and trials, so the tests stay short and agree with each other.

Right now the EFMat fluency test has its own private LogEntries(folder). It lists the *.json files in a subfolder of LogManager.UserLogDirectory, parses each file and orders the files by the Time of the first element of "Data". It then selects each file's "Data" array as a list and flattens everything. The test also builds its own temporary directory named "efmat-fluency-" plus a GUID. It calls Engine.Reset and StartScene.Build, settles the scene, adds "Tester" if that user is missing, and logs in as "Tester". At the end it deletes that directory. The countermanding test has almost the same code. The NewMuri multi and Sternberg tests use a different LogEntries(): it searches all subdirectories, skips files whose "Data" isn't an array, and does no ordering. Those two tests also copy their battery JSON into a StandardBatteries folder before building the scene.

I plan to move all of this into a shared test helper, ShippedBattery. Build() covers the common setup and returns the StartScene. Start(name) does the same setup and also runs the named battery. Entries(folder) reads one log folder in time order, Entries() reads the whole log tree, and Trials(folder) returns only the "Trial" events. In the fluency test, the setup lines become ShippedBattery.Build() followed by the existing scene.RunBattery("EFMatFluency"). The trial query becomes ShippedBattery.Trials("EFMatFluency"). The battery summaries come from Entries("Battery"). Since the test no longer has its own path, cleanup deletes scene.DataDirectory. That means StartScene has to expose the directory it was built over, which I still need to check or add.

The ordering matters. The fluency assertions depend on position: the first four items are "4 x 3", "1 + 5", "4 x 3", "1 + 5", and the summaries come out as 1, 2, 0 correct. So the folder-scoped Entries has to keep ordering files by the first entry's Time. The whole-tree variant probably needs to keep skipping files with non-array data, because the multi and Sternberg tests relied on that. Another option is to have every test copy only its own battery into StandardBatteries, as the multi test did. I'm not sure the EFMat tests can do that, since their batteries may depend on other shipped data. For now Build() keeps whatever the old StartScene.Build(data) path did, and that needs a look.

Every existing assertion in the affected tests stays the same. The tests pass only if the helper returns exactly the entries the old inline code did, in the same order. I also have to check that the helpers still resolve UserLogDirectory after logging in as "Tester", and that the other battery tests which changed alongside this one build cleanly against the shared helper.